The MvvmCross presenter reads awkwardly in two places where it looks up the current NavigationPage. It checks MvxFormsApp.MainPage for null and then casts it, although the cast already yields null for a null page. In the show path the local variable is named "navigation", which is easy to confuse with the Navigation property it gets dereferenced on. The wanted outcome is clearer, consistent naming with no change in behaviour. This is part of a wider cleanup of misleading names across the UI project.

TryPopPageAndShow and the show method both get the navigation page with a conditional: if MvxFormsApp.MainPage is not null, cast it with `as NavigationPage`, otherwise use null. An `as` cast on a null reference already gives null, so the conditional adds nothing. Both forms give null when MainPage is null or is some other page type. Writing `MvxFormsApp.MainPage as NavigationPage` directly is equivalent and reads more plainly.

In the show method the variable is called `navigation`. That produces `navigation.Navigation.PushModalAsync(page)`, which hides the fact that the variable is a NavigationPage and that its INavigation is the thing being used for the modal push. I'm renaming it to `navigationPage` to match TryPopPageAndShow. That means updating every use inside the lambda: the MainViewModel short-circuit check, the null test that leads to InitializeNavigationPage, the modal push and the plain PushAsync. If I miss one, the build breaks, so the compiler catches it. I considered pattern matching or a shared helper that returns the current NavigationPage, but the repeated logic is a single expression. A helper would add indirection without making anything clearer.

Nothing should change at runtime. The MainViewModel early return, the choice between modal and normal push via PresentationValues, and the creation of a fresh NavigationPage when none exists all stay the same. Existing presenter tests, if there are any, should still pass. Worth pinning down, if not already covered: a null MainPage leads to InitializeNavigationPage, a non-NavigationPage MainPage also does, and a request carrying the modal key goes through PushModalAsync.